The camera framing update keeps a throwaway local copy of the smoothed field of view and then uses that copy in three places: the controls' field of view, the periodic framing diagnostic, and the spectator camera. This extra alias makes it harder to see that all three consumers share one value. The framing code should use the smoothed field of view directly, with no change in behaviour.

Right now `currentFieldOfView` is lerped toward `requestedFov` with an exponential response driven by `zoomResponse` and `Time.unscaledDeltaTime`, and `hasFraming` is set. The value is then copied into a local `fov`. That local is written to the controls through `fovField.SetValue`, printed in the diagnostic message that runs at most every 10 seconds, and assigned to `spectator.fieldOfView` when the spectator is aligned to `camcorder.CamPoint`. The local adds nothing. It is only an alias, and a reader has to check that it never diverges from the field.

I plan to drop `fov` and read `currentFieldOfView` at all three points. This is only equivalent if nothing reassigns `currentFieldOfView` between the `SetValue` call and the spectator assignment. The diagnostic block only builds a string and logs it, so it probably leaves the field alone, but I still need to check the few lines before the spectator branch. I don't want a field of view that differs from the one given to the controls. No other code needs to change. A regression check should confirm that the controls' field of view, the logged "fov=" value, and the spectator camera's field of view all match after an update.